The sticky curse effect misbehaves in two ways. When a flora change fires and no peck system can be found, the callback still writes the stick-rebuild flag through a null system and throws. When a seeker's visible-prop list has to grow to match the chests shared with seekers, the newly added entries stay zeroed and are never filled in. I want flora changes to be ignored quietly when there is no system, and to still request a stick rebuild when the system exists but the player has no tracked seeker. Grown prop lists should have their new entries filled.

Both flora callbacks in PeckEffectStickyCurse have the same shape. One is the OnFlora path and the other is the one that records the filter even when canChangeFlora is false. Each calls systemReference.TryGetSystem and TryGetSeeker in a single condition joined by &&, and copies decorationHolder.filterGo into the seeker's hasEffectFlora only when both succeed. The line that sets evocationContext.sticksNeedRebuild sits after that if, though. When TryGetSystem fails, the out parameter is null, so that line dereferences null. TryGetSystem returns false when there is no PeckSystemController instance or when the reference's peckSystem is null, so this can happen during setup or teardown.

The fix is to nest the checks instead of joining them. The outer if needs only the system. Inside it, the seeker lookup guards the hasEffectFlora write, and the rebuild flag is set unconditionally. I want this split and not just a move of the flag line inside the combined condition. The old code did mean to request a rebuild even when the player had no seeker entry, and keeping the && would quietly drop that. A missing seeker should only skip the per-seeker write.

While I'm in these callbacks, the seeker lookup switches from peckContext.player to peckContext.GetPlayerCharacter(). The key passed to TryGetSeeker should be the player character. I still need to confirm that trackedPeckState keys its seekers that way and that the accessor exists on PeckContext, because other files are changing alongside this one.

The second problem is in the two places that grow visibleProps, one on peckPlayerSeek2 and one on shipPlane2. Each first checks that visibleProps.Length is less than chestsSeekerShares.Count, then calls Resize to Count with NativeArrayOptions.ClearMemory, then loops from visibleProps.Length up to Count. The loop bound is read after the resize, so it starts at Count and the body never runs. The new slots stay zeroed, which is what the existing ClearMemory comment hints at. The fix is to save the length before Resize and start the loop there. This way each newly added index gets one pass of the TryUpdateProp logic and the earlier entries are left alone. I'll expand the comment to say the loop fills from the count revealed before the resize, so nobody "simplifies" it back.

For edge cases: if the list is already long enough, the outer length check keeps everything unchanged. Growing from zero now iterates over every shared chest. Everything after the TryUpdateProp check in the loop body stays as it is, so if that call fails partway, the loop behaves as it already does. In the callbacks, a missing controller or a null peckSystem now means no flora write and no rebuild request, rather than an exception.

Tests should pin down the following. Invoking either flora callback with no controller does not throw. With a system but no seeker for the player, sticksNeedRebuild becomes true and no hasEffectFlora is written. With both present, the filter is recorded and the rebuild is requested. For the resize paths, growing visibleProps from N to M entries should run the fill step exactly M minus N times, covering indices N through M minus 1, and leave the first N entries untouched. Both the peckPlayerSeek2 and shipPlane2 branches need this check.